The CAM editor code still sits under the old PELTELOR.ElreVia root namespace. The rest of the product is moving to _3S.ElreVia. Until this module follows, its types stay in the wrong namespace and its using directives point at names that are going away. The tappet graph file is one of the files that needs to move.

The tappet graph class is declared in PELTELOR.ElreVia.CAMEditor. It imports CAMObject, Core, CAMEditor, ToolBox and Engine from the same PELTELOR root. The sibling files in the CAM editor and CAM object code are being moved to _3S.ElreVia. That covers the editor, the plot view, helpers, commands, factories and messages. If this file keeps the old root, its class lands in a separate namespace from the rest of the editor, and its imports probably won't resolve once the other modules are renamed. A global alias or a compatibility namespace would hide the mismatch rather than fix it, so I'm doing a straight rename of the root prefix. Only the prefix changes, and every sub-namespace suffix stays as it is.

In this file, only the using block and the namespace declaration mention the old root. Other files also use fully qualified names, such as the PlotLib constructors and the typeof(ICAMObject) check, and those need the same treatment. I still need to search for leftover PELTELOR strings in designer files, resources and reflection lookups. The TypeGuid attributes are not namespace-based and stay unchanged. A full build catches any remaining misses. It also helps to check that the editor factory still accepts ICAMObject types under the new namespace.